When an incremental upload includes a new person whose relationship points at a person already in the online tree, and that person is not in the change set itself, the relationship is not created online. The new son lands without his father link. Such relationships should resolve to the existing mapped person, upload, and be recorded in the mappings, so that incremental sync keeps families intact.

The API3 conversion resolves a relationship's target person through a per-project lookup. It builds _peopleById from _project.People and returns the AmtId only when the person is in that dictionary. An incremental upload's project holds only the changed people. So a new son pointing at his already-uploaded father (client id "1") finds nothing, the lookup returns null, and the relationship cannot be expressed online. The manager already keeps the person mappings. The fix is to fall back to SyncManager.Instance?.GetPersonAmtId(personId) when the person is not in the change set. I am choosing this over padding the change set with every referenced person, which would send unchanged people as edits. The null-conditional keeps the converter usable when no manager instance exists. An unknown id still yields null, as it does today.

The test first uploads the base tree. It then sends a project containing only person "4" with a name fact and a Father relationship to "1", using a client id built by RelationshipComposite.ComposeFtmId. It should confirm that UploadComplete reports Synchronized, that the son's online Family includes the father's AMT id, and that GetRelationshipAmtId returns a non-empty mapping for that relationship.